The postback tests only check a few narrow paths, and several form behaviours that users rely on have no test. Nothing confirms that building a form from its template runs the on-load rules and calculations. Nothing confirms that a rule on a repeating row, or on a button inside one, changes only that row. Nothing confirms that "New" on a database-backed form starts a clean record and drops posted values. The contact-insert test also still expects a blank name, although the contact's rule now fills one in. I want tests for all of these so regressions show up.

Today the `Open` helper always registers the same "postback" template through `TestHost.Xsn("postback")`, then builds it with `BuildFormByTemplate` and asserts there is no error. The existing tests cover a few paths: a Refresh that recomputes `my:total`, a Rebuild that sets the status to approved, and an `XmlToEdit` insert into the contacts collection. That insert test asserts that the new contact has an empty `<my:name />`. The contact's rule now names a new contact "new contact", so that expectation is stale and I update it, with a short comment saying why.

The first gap is the build itself. A freshly opened form should already hold the load-rule results and the calculated fields. I assert that the status is "open", that quantity 2 times price 1.5 gives a total of 3, and that `itemsTotal` is 7. I also check that the XHTML renders `value="open"`, so the rule is not only applied to the XML, and that `form.Valid` is true.

The second gap is scoping inside repeating sections. I refresh the amount of the second item (`_0_6_1_1_my:amount`) to 2000. I then check four things: that item's description becomes "ink (large)", the first item stays "pen" with amount 3, `itemsTotal` becomes 2003, and the alert text "Large amount: 2000" appears in the XHTML. Listing both items in one contiguous string pins down that only the edited row changed. For buttons, I insert a contact and then press `CTRL23_5` with the first contact (`_0_8_0_my:contact`) as the button source. The expected XML puts "Ann Jr." on the first contact and leaves "new contact" on the inserted one. That shows the button acted on its source row and not on the last row or the new one. The postback template data probably has to carry these item and contact rules and that button id, so I need to check the template files match the ids and values these tests use.

The third gap is the "New" command on a database form. The postback template is not a database form. Rather than keep a second template folder that would mostly duplicate the first, I let `Open` take `params string[] fileAndText` and pass it on to `TestHost.Xsn`. A test can then swap one file's content. I still need to confirm that `TestHost.Xsn` accepts these name/text pairs and overrides the files with them. The test reads the data folder's `manifest.xsf` from `TestHost.Root` and inserts an `xsf:query` with an `adoAdapter` just before the tab-indented `<xsf:customValidation>`.

One edge case matters there. `Replace` does nothing if that exact tab-prefixed tag is missing. The form would then stay a non-database form, and the test would fail in a confusing way rather than at the substitution. So the manifest's formatting has to keep that tag on its own tab-indented line.

For the New test, I post "Eve" as the employee together with the New command. I then assert that the employee and status come back empty while quantity keeps its default of 2, and that "Eve" appears nowhere in the XHTML. This pins down that New discards the posted field values instead of carrying them into the new record. The default quantity check shows the record is rebuilt from the template and not simply blanked.